The map geometry helpers give wrong results. On a server whose culture uses a comma as the decimal separator, such as pt-BR, coordinates are written with commas. The "lat,lng" strings and the generated `new GLatLng(...)` script then cannot be parsed. The point-to-line distance is also wrong. Coordinates should always use a dot, and the distance should be correct.

`GLatLngToString` and `GLatLngToJSON` call `ToString("0.000000")` with no format provider, so the thread's current culture decides the decimal separator. Under pt-BR, -25.5 becomes "-25,500000". Joined with "," that gives four comma-separated pieces, and the script text is invalid. Passing `CultureInfo.InvariantCulture` to each `ToString` fixes the output no matter how the host is configured. I prefer this to changing the thread culture, which would affect unrelated code. The distance routine, probably the one behind `DistanciaRetaPonto`, builds `d = a*a + 1` from the slope and then takes `Math.Pow(d, 2)`. The distance from a point to a line y = a·x + b divides by √(a²+1), not (a²+1)², so this should be `Math.Sqrt(d)`. Nothing else in that arithmetic needs to change.

A test should switch the current culture to pt-BR and check `GLatLngToString` and `GLatLngToJSON` return "-25.500000,-49.250000" and "new GLatLng(-25.500000,-49.250000)". It should restore the culture afterwards. For the distance, take the line through (-25,-49) and (-26,-50), where Lat = Lng + 24, and the point (-25,-50), which lies 1/√2 degree from it. The result should match √0.5·π/180·6371 km. Other callers that format coordinates probably need the same check.